The consent screen reappears on every launch. Ticking both boxes hides it and opens the notice popup, but the choice is lost on restart. Consent should be read when the scene starts and stored once both boxes are ticked, so returning players skip the screen.

Today both paths that finish consent do the same three things. They hide ServiceObj, show AlimPopUp and call ServiceXml.SetServiceflag(true). That flag lives only in memory, so nothing reaches disk. This component also never loads the stored file. It probably never runs the routine that is guarded by Onflag, either. That routine is the one that opens the notice popup when consent is already stored, with Count starting at 2, and the consent screen otherwise. I want a Start that calls ServiceXml.LoadXML and then SetGameService. I also want xmlSave called right after the flag is set in both completion paths.

Order matters here. ServiceInfo turns FileLoad into the full path inside LoadXML, and xmlSave writes to whatever FileLoad holds. So LoadXML must run before any save. Start runs before the player can tick a box. I am also fixing how that path is built, so the file sits under persistentDataPath as Service.xml. I save at the moment consent completes rather than on quit, because an app that is killed would otherwise lose the choice.

A test should cover three things. On the first launch, with no file, the consent screen opens. After both boxes are ticked and the scene reloads, the notice popup opens and the consent screen stays hidden. The saved file should exist at the combined path.